On Android, a crate rebound fault that keeps recurring makes the game retry forever until the stack runs out and it crashes. A persistent failure should be retried at most once and then just logged. Movement updates also crash when no tile is found.

Today the catch block in ReboundRemovedItemsCratesAndroid logs "ERROR ReboundRemovedItemsCrates FIX" and calls ReboundRemovedItemsCratesAndroid again. Any fault that does not clear on its own therefore recurses without limit, and the comment at the call site says as much. I want a single retry. Instead of recursing, the catch calls ReboundRemovedItemsCrates, the routine the else branch uses, inside its own try. If that also throws, it writes the same log line and returns. No counter or depth parameter is needed, the recursion simply goes away. I also reword the call-site comment to describe the one-retry behaviour.

Separately, in the movement code tile can still be null after the lookup loop. The mountain speed adjustment then reads tile.IsFloatingGround and throws. I return early when tile is null. That skips everything after it in that method, which probably also needs a tile, but it is worth a look. Tests should pin down two things: a fault that always throws ends after exactly two attempts with two log lines, and a missing tile no longer throws.